The loop that works out elapsed time for a timeline point uses a throwaway name, `tmp`, for each timeline entry. That makes the loop harder to read than it needs to be. Give the variable a name that says what it holds, with no change in behaviour.

The loop walks `timeline` from index 0 up to `count`. It copies each entry into a local called `tmp` and compares it to `timePoint` with `Equals`. On a match it sets `found` and copies that entry's `TimeSince` into `elapsedTimePoint`. From the matching entry onward, every entry's `TimePause` is added to `elapsedTimePoint.TimePause`. After the loop, `TimeSince` becomes `now.TimeSince` minus the stored value. Nothing here is wrong in logic. The only issue is that `tmp` tells a reader nothing, and this loop is the core of the elapsed-time calculation.

I'm renaming it to `point`, which fits the `timePoint` and `elapsedTimePoint` names around it. The rename is purely local: all three uses inside the loop body change together, and the comparison, the accumulation order and the bounds stay the same. Nothing outside this block refers to the name, so nothing else has to change. No new test is needed. Any existing tests of elapsed time and pause totals should keep passing unchanged.